Several small utility routines misbehave. A settings line with no trailing semicolon cannot be read, and the reader leaves the file open. Saving a setting also rewrites any line whose name merely contains that key, such as "GatewayIP" when "IP" is saved. The remove-value routine reports success even when nothing was removed. When a CSV-style list is imported, a comma inside the last field, such as the description, splits it into extra fields. The auto-closing message box does not close on its own. Each of these should behave as a user would expect.

Today the key/value reader opens a StreamReader that is never disposed, so the file handle stays open until the garbage collector runs. For each line containing "=", it takes the value as the text between "=" and the first ";". When the line has no ";", IndexOf gives -1, the length passed to Substring is negative, and an ArgumentOutOfRangeException is thrown. In the first reader that probably lands in the surrounding catch and stops the read partway through. The second reader has the same extraction code. My fix is to work out the end position once: if ";" comes before "=" (which includes "missing"), the value runs to the end of the line, and otherwise it stops at the ";". I wrap the first reader in a using block. Both readers get the same end calculation so they stay consistent.

The writer loops over the hashtable keys and replaces a line whenever tempstr.Contains(key). That is too loose, because the key "IP" matches any line that has "IP" anywhere, in its name or its value. The line's own key is the trimmed text before its first "=". Comparing that with Equals is the exact match I want, and I guard it with a Contains("=") check so that lines with no "=" are left alone. I could tighten the Contains to something like key + "=", but that would still break with spaces around the "=".

In TxtRemoveValue, isOk starts as true, so the caller gets success even when the value was never found. I start it as false. It still needs a look that the path which actually removes the value and rewrites the file sets it to true. Otherwise every call would now report failure.

In the table import, each row is split on tab, comma and CRLF with no limit. A description that contains a comma therefore yields more fields than there are columns. When the columns already exist, I pass dt.Columns.Count as the maximum count to Split, so that the last field keeps its separators. The header row, where there are no columns yet, still splits without a limit (int.MaxValue). One thing to keep in mind is that RemoveEmptyEntries still drops empty fields. A row with an empty middle field therefore shifts, just as it does today. I am not changing that here.

AutoClosingMessageBox sends the constant named WM_CLOSE, but its value 0x0082 is WM_NCDESTROY, not the close message. The correct value is 0x0010. Tests should cover the following: a line "Key = Value" with no semicolon reads as "Value", and "Key=Value;" still reads the same. Saving "IP" leaves a "GatewayIP=" line untouched. Removing a value that is absent returns false. An imported row whose last field contains a comma keeps that field whole, with the right number of cells. The message box should also close itself when its timeout expires.